In the gauntlet mode, the player can take damage or be destroyed without the gauntlet knowing. Hits are not counted, and a lost run never ends the gauntlet. The gauntlet should learn of every damaging hit and of the player's death, so that it can track hits and close the run properly.

The damage path in PlayerScript lowers hp through changeHp(-1) whenever the player is not in gotHit and shieldOn is off. When hp reaches zero, it tells the GameMaster through playerDestroyed(), if an object with that tag exists, and then destroys the player. A second destruction path also calls playerDestroyed() and then Destroy(this.gameObject). Neither path tells the gauntlet controller anything, so GauntletMain never hears about hits or about game over.

I will use the gauntletMaster reference, which is null outside the gauntlet, and give every call a null check. That leaves normal missions as they are. After each damaging hit I call takeHit(), placed after changeHp and before the hp check, so the killing hit counts too. On both death paths I call GameOver(), next to the GameMaster notification. Tests should check three things: a shielded hit does not count, the fatal hit counts and also triggers GameOver, and nothing is called when there is no gauntlet master.